When a send is already in flight, calling Send still forces the state to Sending and starts a second send. This can interleave or duplicate data on the socket. Sends should be serialized: new data waits in the queue until the current send completes, and an empty queue leaves the socket Idle.

Right now Send enqueues non-empty data and then tries a CompareExchange from TSSOCK_Idle to TSSOCK_Sending. If that fails, because another send already holds the state, it simply overwrites the state with Interlocked.Exchange. Both paths end in Sending, and execution falls through to the send code. The CAS therefore guards nothing, and two sends can be in progress at once. It also moves to Sending when there is nothing to send.

My fix returns early in two cases: when m_SendQ is empty, or when the CAS fails. Queued data then waits, and the in-flight send's completion picks it up. The comment says SendCallback calls Send(null) afterward. I still need to confirm that SendCallback resets the state to Idle before it does, or the queue stalls. There is also a race: data enqueued after the callback's Count check but before its reset could sit unsent until the next Send. That path deserves a look. A test should issue concurrent Send calls during an in-flight send and check ordered, non-duplicated delivery. It should also check that Send(null) on an empty queue leaves the state Idle.